A timer that is started from script stops reacting to level events after its GameObject is disabled and re-enabled, even though it was never turned off through DisableTimer. Once EnableTimer is called, a script-activated timer should keep responding to level events across object disable/enable cycles, and stop only when DisableTimer is called. Otherwise timers silently stop working after pooling or scene toggling.

Right now OnEnable and OnDisable subscribe and unsubscribe the CCLevelEvent listener only when scriptActivated is false. For script-activated timers, EnableTimer subscribes directly and DisableTimer unsubscribes. This breaks when the object is deactivated while enabled. OnDisable skips the unsubscribe, so the listener probably stays registered on a disabled component. When the object comes back, OnEnable also skips, so nothing tracks what the subscription should be. Depending on how MMEventStartListening handles disabled components, the timer either goes deaf or keeps receiving events while inactive. Neither matches "listens only while enabled via script". The root problem is that the component has no memory of whether EnableTimer was called.

I'll add a private flag, _scriptListening, that EnableTimer sets and DisableTimer clears. OnEnable and OnDisable then subscribe and unsubscribe when the timer is not script-activated or when that flag is set. I prefer this over clearing scriptActivated inside EnableTimer, because scriptActivated is a serialized inspector setting and shouldn't change at runtime. EnableTimer still subscribes on its own. For a non-script timer that means a second subscription on top of OnEnable's, which was already the case before. I still need to check whether MMEventStartListening guards against duplicates. A test should call EnableTimer, toggle the GameObject, and confirm level events still reach the timer. After DisableTimer plus a toggle, events should be ignored.